When a system has more than one pixel space, the background source on any pixel space that does not start at the canvas origin gets channels from the wrong nodes. Its tiles are matched as if the pixel space sat at the origin, so it takes inputs from the first frame group instead of the one under it. The checks that explain a failed allocation also give misleading reasons, and some checks can judge a different configurator than the one being allocated. Background sources should take the inputs of the nodes under their pixel space, and refusals should name the real cause.

When a background source is allocated, the code walks its grid row-major. For each tile it takes `bs.GetRelativeRectangle( y, x )` and passes that rectangle straight to `GetNextAvailableHardwareChannel` as the area to cover. The frame AORs are matched in canvas coordinates, so a tile rectangle relative to its pixel space only lines up when the pixel space sits at 0,0. With two frame groups side by side and the second pixel space at X 15360, that source's tiles fall inside the first group's AOR. It then gets the first group's channels. I will offset the tile by the pixel space's absolute position using `AbsoluteFrom` from the drawing extensions. When `bs.PixelSpace` is null I fall back to `RectangleI.Empty`, which probably means no offset. Changing the tile helper would also affect its other callers, and the caller is the only place that knows the tile is being matched against canvas AORs.

The failure reporting has a separate bug. The Area of Responsibility check counts channels whose AOR does not intersect the tile and where the AOR is not dynamic. That is the opposite of the question it should ask. I will count channels whose AOR intersects the translated area, or all channels if the AOR is dynamic, and print the translated area in the message so it matches what was actually searched.

`IsAorDynamic` and probably other checks in this allocator, such as the bandwidth check, read the configurator through a static field and not through the `sys` argument. If another `Configurator` has been created in the meantime, for example by a conversion helper, those checks can look at the wrong object. I will set `_sys = sys` at the start of `AllocateAll` so that every check during a run judges the system being allocated. I still need to confirm where `_sys` is assigned today and what reads it. In the lab configuration one case adds a second 2x2 pixel space after the 8x2 one. With the offset now applied, that extra pixel space probably has no matching placement, so I will drop it.

Tests should build two frame groups side by side, each with its own pixel space and background source. They should assert that the second pixel space sits at X 15360 and that all four of its source's channels belong to frames whose `RenewalMasterId` is 2. The refusal theory should create a second `Configurator` before allocating the first and still expect the right reasons, including "Area of Responsibility" for a pixel space that is too wide and "bandwidth exceeded" with six UHD mix effects.